The program-start tests each boot the CRM application themselves and close their windows again. The program can only go through its entry point once per process, so any other test that needs a running program cannot get one. The kiosk-login test also leaves the process logged in as KIOSK with the login-user variable still set, which leaks into whatever runs next. I want the program started once through its real entry point and kept open for every test that needs it. Each test should leave login state as it found it, so results do not depend on test order.

Today the start test calls UiThread.StartProgram("CRM"), finds the open BaseAnaForm, waits until GenelStaticler.UpdateKabulet turns true, checks its assertions and then closes the main form. The kiosk test uses UiThread.StartAnaForm("KIOSK"). That helper runs the shared Hazirla step, which sets VELREVEX_LOGINUSER and resets UpdateKabulet and SolOkImg. It then runs a fresh AnaForm on its own STA thread, closes the kiosk login, waits for UpdateKabulet, and closes the main form. StartProgram's comment says the start registers itself and so happens once per process. Tying that single start to one test, which then shuts the main window, is the wrong shape. Nothing else can rely on the program being up, and the kiosk test changes the global login user without putting it back.

My plan is an xUnit collection fixture, ProgramFixture, for a "Program" collection. It calls StartProgram("CRM") once, keeps the BaseAnaForm, waits for UpdateKabulet, and closes the form in Dispose. The start test then only checks that the fixture's form is visible and that the CRM user, the RAM cache and SolOkImg are in place. StartProgram sets the environment variable itself, so Hazirla and StartAnaForm go away. That leaves the fixture's entry-point start as the one documented way to get a program. I drop the using of Velrevex.Interface from the helper file, and the fixture refers to Interface.GenelStaticler by qualified name.

The kiosk test now runs while the CRM main window is open, so it has to do inline what the helper did. It sets VELREVEX_LOGINUSER to KIOSK, clears UpdateKabulet, and runs its own AnaForm on an STA thread. It also checks that OnburoParams.LoginUser.Kodu is "KIOSK" and that UpdateKabulet stays false until the login form is closed. It no longer resets SolOkImg, which is fine because nothing in it checks that image. A finally block clears the variable and calls OnburoParams.GirisYap("CRM"), so a failed assertion still restores the CRM login.

Moving from the "ui" collection to "Program" means this class may now run in parallel with other classes still in "ui". Those probably also create forms, so that needs a look. The tests should pin down three things: the shared program really opened the CRM main window, the kiosk path blocks updates until login, and the login user is CRM again afterwards.